On the decentralised-units page, the number of units typed into a room's row of the D 70 table is not kept reliably when the program runs under Mono. After the edit, the room does not end up with the entered number of units, and the push-pull table behaves the same way. Entering a count (or accessory or design) for a room must be stored in the project and shown after the table refreshes. Otherwise users cannot plan the units per room on Mono.

Right now, when a cell in dataGrid changes, dataGrid_CellValueChanged passes it straight to schreibeEingabenInObjekt_CWLDDaten. That handler stores the value and then calls aktualisiereDezentraleGeraete(false) directly. dgPP_CellValueChanged and schreibeEingabenIn_PushPullObjekt follow the same pattern. aktualisiereDezentraleGeraete rebuilds the table and clears its rows, and it does this while the grid is still in the middle of committing the edit. Under Mono, CellValueChanged also fires for the values the rebuild writes itself, even when they did not change. So the rebuild feeds back into the store handlers, and values taken from half-built rows overwrite what the user entered.

I am fixing this in two places. I add a field, tabelleWirdAufgebaut, which is set at the start of aktualisiereDezentraleGeraete and cleared at its end. Both CellValueChanged handlers skip storing while it is set. Then, in the handlers that store input, the refresh is deferred with BeginInvoke. It runs after the grid finishes its commit, not by clearing rows from inside the grid's own event. A guard alone would not be enough, because the rebuild would still pull rows out from under a pending commit. I keep the comment noting that the view refreshes even when the cell was empty and nothing was stored. One edge case needs a look: an exception inside aktualisiereDezentraleGeraete would leave the flag set. For now I accept the plain set and reset.

The test should open the page, switch the size to TELLAREX D 70, and set the anzahl cell of the first row to 3. It then pumps events so the deferred refresh runs, and asserts that the first room has three tellarexDs.